The event-firing loop in EventTrigger is hard to read. A boolean named flag and an IEvent declared outside the loop hide what the loop tracks. It should be renamed and scoped so the intent is obvious, and the trigger must behave exactly as it does today.

Today the trigger walks mEventsID and fetches each event through Persistence.GetEvent. When an event's CheckConditions passes in NORMAL mode, it optionally cancels destination actions through the ActionManager when mCancelPreviousActions is set, then stores the result of ExecuteActions in flag. The loop stops once flag is true. Afterwards, if flag is set, it records mLastTime from Time.time and sets mExecuted. The name flag says nothing about what it holds, and iEvent is declared before the loop with a null initial value it never needs, since it is only read inside the loop body.

I will rename flag to executed and declare iEvent inside the loop, which narrows its scope. Nothing after the loop reads iEvent, so moving it changes no behaviour. The loop condition, the early-exit semantics and the post-loop bookkeeping stay identical. This is purely a naming and scoping cleanup, in the same spirit as the similar cleanup in IZonesManager. Existing tests should still pass. A useful check is that the first event whose actions execute stops iteration and updates mLastTime and mExecuted, and that when nothing executes, neither is touched.